The P337 game only prepares questions that arrive grouped under all_questions. Question data that comes as a flat questions list is never prepared. If all_questions is missing, the setup loop fails. The two dummy fallback questions are also left unprepared. Every question the game may use, from either source, needs to be ready before the UI is built.

Right now the setup method walks questionData.data.all_questions and, for each group, copies the group's difficulty into its questions and splits their text, so initialBlocks is ready for PrepareUI. It reads all_questions.Count with no null check, so a payload that carries only the flat questions list probably crashes there. Even if it didn't crash, those flat questions would never get PrepDataForUsage called on them. The dummy list built as a fallback also creates entries with question, answer and difficulty set to "1", but never prepares them. Whatever PrepDataForUsage fills in would probably be missing when the UI reads them.

I'll call PrepDataForUsage on each entry of the flat questions list when that list is non-null. I'll also fold a null guard into the all_questions loop condition, so either source can be absent. Each dummy entry gets prepared right after its fields are set. A test should cover three cases: only questions, only all_questions, and the dummy path. In each, every question should end up with initialBlocks populated.